The super draw's ticket exchange shows a "Not enough tickets." tip as soon as the tab opens, whenever the player can't afford a trade, even though nothing was pressed. Laying out the exchange rows should be silent. The tip should appear only when the player presses Exchange on a trade they can't afford, and then no exchange request should be sent.

LotteryExchangeView calls ActivityModel.inst.CheckNeedOk(need) in three places: twice while labelling each row's button, and once while sorting the list into affordable and unaffordable trades. That call probably shows a shortage tip by default. Just laying out a trade costing more tickets than the player holds therefore pops "Not enough tickets." unasked. Passing false as the second argument at those three layout and sort sites should check quietly. The press handler keeps the tipping check, so the player is still told why nothing happens. I'd rather keep the quiet flag at the call sites than make the method silent everywhere, because other callers probably rely on the tip. Whether CheckNeedOk already has that parameter still needs a look.

The test, in the lottery tests, feeds the actives list a 2112 exchange beside the super draw. It has one trade of 10 securities, 5 times, and the player holds none. On opening the tab, the test should pin that no tip is shown and that row 1's button reads "Exchange". Pressing it should give "Not enough tickets." and send nothing to super_draw_exchange.